If recording fails to start, for example because the output file cannot be created when the folder is read-only, the recorder is left in a half-started state. It keeps a non-idle phase, may hold on to capture devices, and reports no error. A failed Start should leave the recorder idle, release whatever it acquired, and record the failure's message so the UI can show why nothing is recording.

Start in Recorder moves forward step by step. It creates the system source and the mic, builds the writer through SourceWriterFactory or _writerFactory, calls writer.Start(), and later calls system.Start(). Only one failure path cleans up today: the mic-unavailable branch, which disposes the system source and clears _system. Even that branch leaves the published phase as it is. If the writer factory throws, or writer.Start() or system.Start() throws, the exception escapes with the system source, the mic and possibly a half-open writer still in place. The snapshot keeps whatever phase Start had already published, and the snapshot error message stays empty.

I'll wrap the writer creation and start in a try/catch. I assign _writer before calling Start so that TearDown(cancelWriter: true) can cancel a writer that was constructed and then failed. At that point _mic is not yet set, so I dispose the mic directly. Then I publish Idle together with ex.Message and rethrow, so callers still see the original exception type. system.Start() gets the same treatment. By then _mic is assigned, so TearDown covers it, though I should check that TearDown handles a partially started state. The mic-unavailable branch publishes Idle too. I rethrow rather than swallow because the caller needs the failure. A test should use a writer factory that throws IOException("folder is read-only") and assert that Start throws, that the phase ends up Idle, and that ErrorMessage equals that text.